The GNSS chart statistics tool no longer builds against the current chart and selection APIs. The statistics refresh, the selection highlighting and the reference-based selection all still use member names the shared chart types no longer provide. Bring the tool in line with those APIs so panning, highlighting and selection sync keep working as they do now, and the component builds again.

The handlers in this class call into shared chart code that is being reshaped alongside it. OnPanOffsetChanged passes a named argument updateXAxis: false to UpdateStatistics. The selection highlighting takes its brush from selection.ChartItem.Brush. The reference sync sets dataItem.Selected. I need to check that each of these still matches its current declaration. The parameter is probably now called initialize, the selection probably exposes a Color rather than a chart item with a brush, and data items probably expose IsSelected. Sibling files are already moving to ChartUtility.GetBrush for colour lookups.

For the pan handler I keep false, so panning still refreshes statistics without touching the x axis. I only swap the argument name, and I keep the comment. For highlighting I build the brush with ChartUtility.GetBrush(selection.Color) in both branches, the collection branch and the single-item branch, so they stay consistent. The alpha stays at 1d. The RootId matching logic is unchanged; only the property it writes changes. A test should show that panning leaves the x axis alone, that selected items get the selection's colour, and that items sharing a RootId are selected while the others are deselected.